In the "lessons" branch of the tutor command, the list of courses to print has an unclear name, `pill`, that says nothing about what it holds. Readers of this code should be able to see at a glance that it is the set of courses being shown. Behaviour must not change.

Under "lessons", the code builds a local list called `pill`. With the argument "all" (case-insensitive) it copies every course from `s.Courses` into that list. Otherwise it replaces the list with `s.FieldCourses`, which is the same list object and not a copy. It then prints each course's Title, plus the Subtitle in parentheses when that is non-empty. The name `pill` is unclear and hides what the list is for, so I'm renaming it to `shownCourses`. I'm keeping the rest of the code as it is, including the reassignment to `s.FieldCourses`, so that nothing else changes. The comment already explains the aliasing.

Similar clean-ups elsewhere in the project come with this work: the `so` and `await` locals get descriptive names, a redundant pair of parentheses goes, and a temporary that was used only once is inlined. None of these changes behaviour. A test only needs to confirm that "lessons" and "lessons all" print the same lines as before.